XML files whose extension is not all lowercase, such as "Policy.XML" or "Policy.Xml", break the code that derives a name from each file in a directory. Such files should be handled like lowercase ".xml" files, yielding the name "Policy", rather than causing a failure.

In both places that walk the directory's XML files, the name is found with f.Name.IndexOf(".xml") and then cut with f.Name.Remove(index2). That IndexOf is case-sensitive. The second loop gets its files from GetFiles("*.xml", ...), which probably matches extensions regardless of case on Windows, so "Policy.XML" can reach this code. There IndexOf returns -1 and Remove(-1) throws ArgumentOutOfRangeException. The code already compares names case-insensitively when it checks xmlName.ToLower().StartsWith("targettype"), so the extension should be matched without regard to case as well.

I'll pass StringComparison.OrdinalIgnoreCase to IndexOf in both spots. That is simpler than lowercasing the name first, and it keeps the original casing in xmlName. One quirk stays: IndexOf finds the first ".xml", so "a.xml.bak.xml" still cuts early, but that is how lowercase names already behave. A test should check that "Policy.XML" yields "Policy" and that "TargetType.Xml" is skipped.